A constrained option item description can only be built by deserialization today. Callers need to create one directly, supplying the usual description details plus minimum and maximum arity, a default value and a range, so that constrained options can be defined in code.

Right now TSConstrainedOptionItemDescription has only the protected deserialization constructor, which restores its fields through the base class from SerializationInfo. Nothing public sets minArity, maxArity, defaultValue or range. I want a public constructor that takes the base description arguments (name, context, type, textDescription, an enums TSOrderedHashtable, exposed, deprecated) and hands them to the base constructor. It then assigns the four constraint fields itself. Chaining to base this way keeps the shared fields in one place and avoids copying base logic. The service result description class gets a similar public constructor at the same time, passing false for deprecated.

The fields are stored as given, with no checks. A minArity greater than maxArity, or a null defaultValue or range, is accepted as is. I should probably look at whether callers expect validation. A test should build an instance and check that each constraint field and each base field reads back what was passed in. A serialization round trip should still restore the same values.